When saving a process in the admin workflow page fails, the currently selected item is wiped out, because the failed result replaces it with null. A failed insert or edit should leave the selection, and the record the user was working on, unchanged.

Right now the save handler assigns the result of ProcessService.InsertAsync or EditAsync straight into selectedDataItem and only then checks for null. The comment already says a null result means the save failed, and that the form keeps its mode and the list is not reloaded. But by then selectedDataItem is already null, so the page loses the item it was showing or editing. Anything that later reads selectedDataItem, such as a retry or a cancel back to view, probably works with nothing. I'll hold the result in a local variable and assign it to selectedDataItem only inside the non-null branch, in both the insert and the edit paths. The mode change and GetDataList stay where they are.

A test should make the service return null on insert and on edit, then check that selectedDataItem still holds its earlier value and that the form mode is unchanged. On success, selectedDataItem should be the returned object, and the form should switch to View.